The folder conversion misbehaves in several ways. A source folder with extra attributes, such as a hidden folder, is not read as a folder, so its PDFs are never converted. When a file cannot be converted, for example because the password is wrong, it is skipped silently and the user never learns which file failed or why. Converted sources stay locked after conversion. Closing the window during a conversion can hang the application. Folders should be recognised whatever their attributes, each failed file should be reported by name with its reason, and closing mid-run should be refused without freezing.

The directory check in the folder reader converts the attributes to text. It then looks for "System," and compares the value to exactly FileAttributes.Directory. That only works for a plain directory or one that is also marked System. A folder that is also Hidden formats as more than just "Directory" and contains no "System,", so bIsDirectory comes out true. The folder is then handled as an ordinary file and its contents are never listed. Any test that depends on how the enum formats as a string is fragile. The fix is a flag test: mask with FileAttributes.Directory and compare. I keep the inverted meaning of bIsDirectory, false for a folder and true for a file, so the branches below it stay as they are, and I fix the comment to say that this holds whatever other attributes the folder has.

The per-file loop wraps each conversion in a bare catch that does nothing. A wrong password or a damaged PDF simply produces no output, and the user cannot tell which file failed. I will catch the exception and show a TopMostMessageBox built from Resources.Message_File_Not_Converted, the file path, a newline and ex.Message, using the same caption the window already uses. That way every failure names its file and gives a reason, and the loop still goes on to the next file.

After a successful Save, neither pdfDocument nor pdfMailInfo1 is released, which probably leaves the source or output files locked. I will dispose the document and close pdfMailInfo1 right after the save in the loop. In the routine that writes temp.pdf to remove the open password, I dispose the document after saving it, and I close pdfMailInfo1 once the temporary file has been deleted.

Closing the window while the worker runs calls Thread.Suspend, shows the message, then calls Resume. Suspend stops the thread wherever it happens to be, possibly while it holds a lock that the message box or the UI needs, and the window then deadlocks. The API is also obsolete. Instead I add a ManualResetEvent, evtResumeWorker, created signalled, and the worker waits on it at the top of each file. The closing handler resets it before the message and sets it again afterwards. The worker therefore pauses only at a file boundary, where it holds nothing the message needs. The cost is that a file already being converted finishes first, and I update the comment to say so.

Edge cases: the event starts set, so a normal run never blocks. If the handler runs between files, the worker simply waits until the message is dismissed. The close is still cancelled with e.Cancel, as before. A failure message raised on the worker thread still needs a look in case it overlaps the closing message, since before, failures showed no message at all.

Tests should pin down two things. First, a hidden subfolder holding a PDF is read as a folder, and the PDF yields an .xlsx named after it. Second, with a wrong password no .xlsx is written, and exactly one message is recorded, starting with "This file could not be converted: " followed by the file path. The correct password should still convert the file afterwards, which also shows the failed attempt left nothing locked.